The "show options" handler for My Machines unpacks its dynamic argument into variables with meaningless names like box, box2, box3, result2 and result3. It also has a redundant type check on the rename popup result. The handler is hard to read and looks out of step with the matching handler elsewhere. It should be cleaned up to read clearly, with no change in behaviour.

Today ExecuteShowOptions treats obj as dynamic and copies OriginalValue into box2, which is used as the popup's anchor view. It copies AdditionalValue into box3 and casts that to the device Guid. After the rename popup closes, the result goes through two temporaries, and then the check "is not null and String" runs, which repeats work the earlier as string cast already did. None of this is a bug; the names just hide what each value is. I plan to call them target, anchor and newName, and to cast target.AdditionalValue straight to Guid. The popup result can be cast with as string inline, and a plain null check is then enough.

The comparable handler in the other view model has the same pattern, with variables named test and test2. I'll rename test to anchor and cast target.AdditionalValue straight to Guid in the same way so the two handlers read alike. Behaviour has to stay exactly as it is. A missing or non-Guid AdditionalValue should still throw on the cast. A cancelled or non-string rename result should still skip the update. The FirstOrDefault lookup by Id is unchanged and can still return null. A test should confirm that a string result renames the device and calls ExecuteRenamePrirozo, and that a null result does neither.